There is no test that a hand's UI pointer takes the event system's pointer only while the trigger is fully pulled, and gives it back on release. Add coverage so the handover stays correct, since a pointer that never claims or never releases breaks menu interaction in VR.

Right now the test class checks things like the laser's visibility on a tool, but nothing pins how `UIPointer` and `VRInputModule` hand off ownership. The module exposes a `Pointer` property, and the pointer sits under a hand's controller and reads the trigger through the input system. I want a test that builds exactly that arrangement: an offline room, an EventSystem object carrying `VRInputModule`, a hand created with `inputSystem: true`, and a `UIPointer` child of the controller. Its private `_controller` field is set while the object is inactive, so whatever the pointer does on activation already sees the controller.

After a couple of engine steps with no input, the module's pointer should be null. Setting "Right/TriggerAxis" to 1 should make the module hold this exact pointer instance, which is why I use `Assert.Same`. Dropping the axis to 0.5 should clear it again. Choosing 0.5 rather than 0 checks that a half-pulled trigger counts as let go. The exact press and release threshold still needs a look in `UIPointer`.